When a keluhan has more than one entry in keluhanobjekrelasi, sending riwayat penyakit to SatuSehat handles that keluhan once per relation. It then sends duplicate condition and observation resources and writes duplicate SatuSehatLog entries. Each keluhan should be sent exactly once per run, however many objects it relates to, so the SatuSehat data and the logs stay accurate.

The keluhan query in SendRiwayatPenyakitToSatuSehat left-joins keluhanobjekrelasi and then diagnosa. Because of that join, a keluhan with two relations comes back as two rows. The loop treats every row as a separate keluhan, so the same IdKeluhan is posted and logged twice. The other keluhan query further down the service uses the same join and has the same problem. I could rewrite the SQL with an aggregate or a subquery, but the diagnosa columns come from the join and the mapping into RiwayatPenyakitForResume relies on them. Deduplicating the results with DistinctBy on IdKeluhan is smaller and leaves the query untouched. The query sorts by updatedate desc, so the first row for each keluhan is the one kept. Which relation's diagnosa fields end up on that row is probably arbitrary, and I still need to check whether any caller depends on a particular one. A keluhan with no relations still returns one row because the join is outer, so nothing is lost.

I also need to update the comment about statusmeresume pickup so it explains the deduplication. In the existing test, I'll insert relations that give keluhan 1 and keluhan 2 two objects each. Then I'll assert that the condition module logs exactly one entry for the case, and that the observation count stays at three.